In the colour-button question 5-9, each of its four rounds should read its prompt aloud when the round appears, but the prompt audio does not play reliably, and the child is left without the spoken instruction. Every round, from the first to the fourth, should play its title sound once its panel is visible, the same way the other questions do. This matters because the children using these questions rely on the spoken prompt to know what to do.

Each of TBegin1 to TBegin4 in Game5_9 looks up the round's child ("1" to "4"), finds its "title0" TitleSound and calls InvokePlaySound(1). Only after that does it call SetActive(true) on the round's panel. transform.Find still finds an inactive child, so the lookup succeeds. But at that moment the TitleSound sits under an inactive GameObject. InvokePlaySound probably schedules the playback through Invoke or a coroutine, or plays through an AudioSource on that object. Any of those is likely to be dropped, or to fail, while the object is inactive in the hierarchy. That would explain a round coming up silent.

The smallest fix is to swap the order in all four coroutines: activate the panel first, then ask the title to play. I could instead change TitleSound so it works from an inactive object, or defer the call by a frame. But that touches a component other questions share. The plain ordering rule is easier to reason about: activate first, then play. The rest of each coroutine, such as the btnRed and btnGreen lookups, stays as it is. This only helps if the Game5_9 object itself is active when the coroutine runs. It has to be, since a coroutine cannot run otherwise. Other Game5_x scripts may start their rounds with the same order, and they still need a look.

To test this, start each of the four rounds in turn. The title audio should play each time once the panel shows, and no errors about inactive objects should be logged. Since the question scenes are also rebuilt from the PrefabTable entries, I should check that the 5-9 entry gives each round a "title0" with a TitleSound component.